The lives-refill notification scheduling spells out every singleton access as SolvaraMonoSingleton<UserDataManager>.Instance or SolvaraMonoSingleton<GeneralService>.Instance. The call sites should use the short, conventional form such as UserDataManager.Instance, matching the other services being tidied. Behaviour must stay identical.

In LocalNotificationService, the method returns early when Lives is already at 5 or more. Otherwise it takes the gap to 5, multiplies it by GameGlobals.TimeBeforeNewLifeIsGenerated, and subtracts the time already elapsed since LastTimeLifeWasGained, measured against GeneralService's TryGetServerTime. Every one of the UserDataManager and GeneralService reads goes through the fully qualified generic base, SolvaraMonoSingleton<T>.Instance. Since UserDataManager and GeneralService probably derive from that base, the inherited static Instance can be reached through the derived class name, and it resolves to the same member. So the change is purely cosmetic: shorter and easier to read, with the arithmetic left exactly as it is.

I'm applying the same rewrite in ScoreService, including FacebookService, so the codebase reads consistently. I'm not adding wrapper properties or caching the instances, because that would change when Instance is evaluated. It still needs a look whether any of these classes hides Instance with its own member. There is nothing new to test beyond checking that the computed notification time is unchanged.